The Word add-in's CToolUtils partial class no longer builds. It still calls older helpers, ReplaceHiddenChars and IsDocumentOpened, and reads WindowTitleName on the window-info record, but these names no longer match the shared utility and window types the rest of the project now uses. The permille toggle on table cells, the open-workbook check and the window lookup by file path should compile again and act as before. They should use the same shared helpers and field names as the other forms and table utilities.

The permille routine in this class first checks whether the cell's last character is already "‰". If it isn't, the routine strips hidden characters, tests the text with IsNumeric and appends "‰". On the removal path it also strips the end-of-cell marker (vbCr & Chr(7)) and clears every ‰ when what remains is numeric. The Excel routine checks whether the workbook is already open, and if so attaches to it with GetObject. Later it finds a window in relistMain whose title contains the fixed-up file path. None of that logic is wrong. What is broken is the names it depends on: ReplaceHiddenChars and IsDocumentOpened, plus WindowTitleName on CFilehWnd.WindowInfo.

The other files already show where things went. Open-file checks go through Pelrevan.Common.CToolUtils.isOpened, and the regexes are qualified as Pelrevan.Common.CToolUtils too. So I'll call isOpened fully qualified here as well. That matters because this class is itself a CToolUtils, and an unqualified name could bind to the wrong type. For the hidden-character cleanup I'll use CStringUtils.ReplaceHideChar. The window title field is szWindowName on WindowInfo. I'm not adding local wrapper functions, because that would only keep two names for the same helper alive.

Whether behaviour is preserved depends on ReplaceHideChar stripping the same characters as the old helper. It also depends on isOpened meaning "currently open" rather than "exists". Both still need a look. A test should pin three things: "12" becomes "12‰" and stays that way when the toggle runs again, "12‰" goes back to "12", and non-numeric text is left alone. I'd also check that an already-open workbook is reused instead of opened a second time.